The XML doc comments in the logging utility do not match the real parameter names. Both exception-taking `Log` overloads document a parameter that does not exist instead of `e`. The private helper that writes element attributes uses a vague parameter name, `value`, for what is really the log entry's source. These mismatches produce wrong IntelliSense, likely compiler documentation warnings, and confusing code. The comments and names should match, with no change in behaviour.

In the logging class, the `Log(location, severity, e)` overload has a doc `param` entry for `message`, but its parameter is `e`. The four-argument overload documents `Exception`, which is the type, not the parameter name `e`. With XML documentation enabled, these entries probably raise warnings, and the generated docs describe parameters that don't exist. `AddElementNodes` takes a final string called `value` and writes it into the "Source" attribute. At the call site, a local `value` is set to an empty string with a "No source" comment and passed in. The name only makes sense once you read the body.

I'll change both doc entries to `e` and rename the helper's parameter to `source`, together with its doc entry and the assignment to the Source attribute. The rename is all I need to make the meaning clear; a doc comment alone would leave the name misleading. At that call site I'll pass "" directly and keep the "No source" comment, because the throwaway local adds nothing. `AddElementNodes` is private, so other call sites can only be in this class, and they pass arguments by position. I still need to check them, but none should need a change. Behaviour stays identical: the attribute still gets an empty string here. There's nothing new to test. A build that is clean of doc warnings and the existing logging output are enough to confirm it.